The CPElement code is full of redundant casts. It writes `(field as ICPElement).FullName` and `.Parent` on values already typed as `ICPField`, and casts to `object` where none is needed. This clutters the logging and field-registration paths. I want these casts gone with no change in behaviour.

In this file the debug logging in both branches, packing and not packing, writes `(field as ICPElement).FullName`. `AddNewField` reads `(field as ICPElement).Parent`. The other edits drop a cast to `ICPElement` on `Parent` and `Layout` access through `ICPField`. That suggests `ICPField` probably already exposes these members, likely by deriving from `ICPElement`, so the casts do nothing. I should confirm that before removing them. If `ICPField` did not inherit from `ICPElement`, the `as` cast could yield null at runtime, and removing it would simply fail to compile rather than change behaviour. The compiler will tell me either way.

The `(object)` casts in the companion file are similar. The comparisons against `CPValue.NotExist` and `CPValue.NullValue` must stay reference comparisons. I need to check that `value` is typed `object` there, so `==` still resolves to reference equality and no overloaded operator is picked up. The ternaries must still type-check without the cast. No new test is really needed; the existing build and any field-registration and clone tests should pin down unchanged behaviour.